The main window view model is split across several partial files that no longer agree on member names, so this part refers to methods, fields and a helper that the other parts do not declare. The handlers for account, folder, message, search and unread-only changes, and the start-up refresh, need to call the members the rest of the class actually provides. Folder switches must also make any earlier, still-running folder load stop, so a slow load cannot overwrite the newly chosen folder's messages. Behaviour should otherwise stay as it is today.

Right now this part of MainWindowViewModel calls RefreshFoldersAsync(ct), RefreshMessagesAsync(ct), ApplyFilter, LoadFolderAsync(folder) and a helper with the unclear name hs.D, and writes a field called searchQuery. The sibling partial declares the backing field as _searchQuery through [ObservableProperty], keeps a _loadSeq counter, and provides RefreshAllFoldersAsync with an optional fromCache flag. The attachment partial already calls StringDecoder.Decode where hs.D used to be. The pieces need to line up again so the class builds as one.

The start-up block becomes a call to RefreshAllFoldersAsync() with no arguments, which I expect means a server refresh because fromCache defaults to off, and ReloadMessagesAsync() in place of the message refresh. Neither call receives the ct any more. I still need to check whether those methods accept a token at all. If they do, I should pass it rather than silently drop it. Both calls stay inside their own try/catch, so a failure in one still does not stop the other.

I am also renaming the change handlers to a single pattern: HandleUnreadOnlyChanged, HandleSelectedAccountChangedAsync, HandleSelectedFolderChangedAsync, HandleSearchQueryChangedAsync, HandleSelectedMessageChangedAsync, HandleSelectedMessageChanged and HandleSelectedFolderChanged. The toolkit's source generator emits partial hooks named On…Changed for [ObservableProperty] fields. Leaving plain private methods with those names next to generated fields risks a collision or confusion with the generated partials. Whatever wires these handlers, whether debounced commands or property subscriptions, has to be updated to the new names. I need to look at that wiring elsewhere in the class.

The substantive change is in the folder-selection handler. Instead of LoadFolderAsync(folder), it calls LoadFolderMessagesAsync(folder, Interlocked.Increment(ref _loadSeq)). The sibling partial describes _loadSeq as the number bumped by every load, and a load whose number is no longer current stops. Incrementing at the call site, atomically, hands each load its own ticket. If two folder clicks overlap, the first load sees a newer number and quits before filling the message list. I prefer this to threading the ct down: the ct belongs to the selection callback, and the load may outlive it, while a sequence check is cheap and already the pattern the other partial uses.

The search-reset branch writes _searchQuery directly and raises the property change by hand, so that clearing the query does not go back through the generated setter and trigger HandleSearchQueryChangedAsync for a second search. It then sets IsSearchActive to false. That order should stay. The encoded string arguments are passed to StringDecoder.Decode exactly as they are, byte for byte, and I do not touch their contents.

Tests should cover several things. Selecting a folder while a search is active should clear the query and IsSearchActive without starting a new search. Two folder selections in quick succession should leave only the second folder's messages. Toggling unread-only should re-apply the message filter. Start-up should still reload messages even when the folder refresh throws.